Drag and drop in the XPS to PDF window is unreliable. Dragging files over the window never shows a copy cursor, so the drop looks refused. Dropping a folder given with a trailing separator, such as a drive root like C:\, either files things under the wrong sub-path or fails without any message. Dragging selected rows out of the file list hands the target placeholder data instead of the files. Drops should show copy feedback, work for root and nested folders alike, report failures, and dragging rows out should carry the selected files' paths.

The drag-over handler only sets e.Effects to Copy when !fileNames[0].ToUpper().StartsWith("") holds. StartsWith("") is always true, so that test is always false and the copy effect is never set. I drop the dead prefix test and keep only the AllowedEffects check. I also set Copy explicitly in the drop handler before adding the files. The drop path wraps its work in a catch (Exception) that swallows everything. That is why failures went unnoticed, so I will show the exception message instead.

The real failure is in the sub-path computation while scanning a dropped directory. parentPathLength is file.Length minus the file name, minus path.Length, minus 1, and parentSubPath is file.Substring(path.Length, parentPathLength). For a path like C:\dir this yields "\sub" for nested files and "" for direct children. When path already ends in a separator, as with C:\, everything shifts by one. A nested file gives "sub" with no leading separator, and a file sitting in the root gives a length of -1, so Substring throws. Trimming the trailing Path.DirectorySeparatorChar from path in both places makes root and non-root folders produce the same "\sub" or "" form. I prefer this to normalising path once at the top, because path probably feeds other code in the loop that I have not checked. A test should cover C:\a.xps, C:\sub\a.xps and C:\dir\sub\a.xps, and check that no exception is thrown and the sub-paths are consistent.

Dragging out of fileListTable currently builds a FileDrop of { "add", null }, which is meaningless to any target. I will fill it with the FilePath of each selected item. That cast depends on the list view now holding XPSFileObject items rather than index strings, which is changing in the collection class alongside this. A test should drag several selected rows and check the exact paths that arrive.